During a normal run, the game's systems disagree about what "playing" means: some check one in-play state and others check another. As a result, parts of the game probably sit idle while the player is playing. Every system should treat the same single state as live play, alongside AI play.

In GameManager.Update, the difficulty timer advances, IncreaseDifficulty fires once timer exceeds difficultyTimer, and the 0.1-second tick block runs, all gated on GameStates.Normal or AI. The tick block also runs in Hit. InputController gates on Normal. Player, however, gates its combo timer and its swipe caching on GameStates.Start. Whichever value the game actually sets during play, one group of systems probably never runs. The CameraRig comment already speaks of Ongoing or AI play, so I am settling on one name, Ongoing, rather than making every check accept both Normal and Start. Keeping two names for one idea is exactly what caused this.

In GameManager I only swap Normal for Ongoing. AI and Hit keep their current roles. The enum itself, the code that sets the state on play, resume and retry, and any other reference to Normal or Start still need a look so that nothing is left on an old name. A test should press play and confirm four things: the state becomes Ongoing, the difficulty timer accumulates, IncreaseDifficulty triggers after difficultyTimer, and the tick block runs. It should also confirm that the player responds to input in that same state.